A hero's skill cooldowns in a team martial contest are currently sent as a variable-length list of unsigned values. They should instead be a fixed set of three signed cooldown slots, so the plain property, the received node, and the wire format all agree on one shape.

Today WudaoHeroPropertySerializer writes and reads WudaoHeroSkillCDList through UInt32Serializer, which matches a List<UInt32> field. The received node mirrors that with a ViReceiveDataArray of UInt32 properties, copied element by element. Cooldowns are really a fixed count of signed values, so I am making WudaoHeroProperty hold a SkillCDList with three Int32 slots and an indexer. ReceiveDataWudaoHeroProperty holds a ReceiveDataSkillCDList with Count = 3 and an implicit conversion that copies each slot.

The serializer then needs a matching pair, SkillCDListSerializer. It writes and reads exactly ReceiveDataSkillCDList.Count Int32 values in index order. It writes no length prefix, because the count is fixed. Reusing UInt32Serializer would keep the list framing and the unsigned type, so the server and client would probably disagree. Read must still fail if any slot is short. Any other producer of this stream needs a look, since the layout changes. A round-trip test should check three values, including a negative one, and that truncated input fails.